The explorer command has no test today. It should open the workspace folder whether it is given no arguments or is given names of items in that folder, such as a file and a subfolder. Both cases should report success, so a regression in either is caught.

The existing UI tests drive commands through TestHost. Nearby tests check return codes, for example the Error code for a handler run in the wrong state. Nothing exercises explorer. I want one test that builds a real workspace first: start the host with configure: false, create a.txt and a subfolder d in WorkspaceFolder, then run configure with TestHost.HostPath. The items then exist on disk before the workspace is set. The test asserts "result: Success" for bare explorer and for explorer a.txt d. That covers the plain-folder path and the path with a file and a directory selected. I still need to look at whether the handler really starts a shell window under test, or whether the host stubs that out.

Alongside this, the command-line splitter drops empty words, because it only adds a word when word.Length > 0. That makes configure "" impossible to express. I track whether the current word contained quotes, so an empty quoted argument survives as an empty string. Another test then checks that configure "" succeeds and that show workspace reports "No workspace is configured."